The gasha menu panel gets the cost of a draw (g1_type / g2_type) as bare server numbers. Nothing gives those numbers names, so code that checks a draw's cost has to compare against raw integers. The panel needs named cost kinds whose values equal the server's gasha point types: free, item, free stone and paid stone.

GashaMenuPanel already keeps its own enums, such as the tab list that ends in PICKUP, but it has no type for what a draw consumes. The server sends g1_type and g2_type as GameDef.GACHA_POINT_TYPE_* codes, so any check of the cost uses bare numbers. I plan to add a nested enum next to the existing ones. Each member is set straight from GameDef: Free, Item, StoneFree from CP, and StonePaid from CP_BUY. That way the enum cannot drift from what the server sends. I am not using fresh numbers 0..n, which would need a mapping table.

Other holders of gasha codes, GachaList.Cost, SupportConvert.GACHA_NEED_TYPE and GameDefine.GACHA_TYPE, also bind to GameDef. Only this enum has a member bound to GACHA_POINT_TYPE_FREE, because this panel has to tell free draws apart. GACHA_POINT_TYPE_FREE is referenced only here, so I still need to confirm it exists in GameDef. Call sites that compare g1_type or g2_type should probably cast to this enum. A test should check that each member's value equals its GameDef constant.